Our Windows Forms interop layer stands in for the Win32 calls that shell code makes. Today its SendMessage handles only WM_SIZE and WM_PAINT and silently drops every other message, so key and other messages sent to a control do nothing. Code that posts a message, or that subclasses a window's procedure and chains to the previous one, has nothing to call here at all. Any message sent should reach the control's own window procedure and return its result. Posting and window-procedure chaining calls should also be callable, so that this code keeps working.

At present SendMessage finds the control for the handle, lays it out again and repaints it on WM_SIZE, calls Update on WM_PAINT, and returns IntPtr.Zero for anything else without touching the control. For the remaining messages I want the control to see them as if Windows had delivered them. Control.WndProc is protected, so I look it up once by reflection as a static MethodInfo: instance, non-public, with a single by-ref Message parameter. I build a Message with Message.Create, pass it in an object array, and read Result back from the array, because a by-ref argument comes back through that array. I keep the WM_SIZE and WM_PAINT branches as they are, since they already do what callers expect. A key message then reaches the control's own WndProc and is handled as the key it names, and the doc comment should say so.

PostMessage becomes a BeginInvoke of SendMessage on the control's thread. It returns false when no control owns the handle, which mirrors the Win32 failure. I do have to cast the uint message to int. Real subclassing through GWL_WNDPROC can't be done in Windows Forms short of NativeWindow, and callers probably only chain. So SetWindowLong installs nothing and returns zero as the previous procedure, and CallWindowProc treats zero as the control's own procedure and sends the message there. The cost is that a callback passed to SetWindowLong never runs. I'll say that plainly in its comment, and callers that rely on it, likely mouse tracking via WM_MOUSEMOVE, should get their input elsewhere, such as the message-filter-based mouse hook added alongside.

A test should check several things. A WM_KEYDOWN sent through SendMessage reaches the control's key handling, and its Result comes back. PostMessage does nothing until the message loop pumps, and it returns false for an unknown handle. CallWindowProc with zero behaves the same as SendMessage.